The setting that remembers whether the last saved bill was marked received is stored as "Manual" or "Auto". Those names do not say what they mean. The stored value should name the actual choice, marked received or not marked received, so the preference is clear wherever it is read or shown.

After a bill is saved, this controller reads View.CurrentObject as Bills. If the cast works, it writes a value under the key "MarkAsReceivedLastSave" through SystemData.SetSystemData. When IsReceived is true it stores MarkAsReceivedStrategy.Manual, and otherwise MarkAsReceivedStrategy.Auto. The comment above the branch has to explain that mapping, which shows the names are misleading. "Manual" and "Auto" describe how a mode works, not the fact that the bill was or was not marked received.

I am renaming the enum members to MarkAsReceived and DoNotMarkAsReceived and updating the two calls and the comment here. The condition on IsReceived and the key stay as they are. Other places probably need the same rename: the enum definition, any code that reads this key back and compares it, and any UI that lists the options. Values already saved under the old names may not parse after the rename, depending on how SystemData stores enums, so that needs checking. A test should save a received bill and an unreceived one and assert which member ends up stored under the key.